The friend search result screen still decides whether to offer a friend request by checking the old nested friend status value `NEW`. The status set has since changed. The "apply" button and its prompt should appear for every player who can still be sent a request.

Right now the result panel turns on `FriendApply` and sets the "このプレイヤーに友人の申請を行いますか？" text only when `friendData.eStatus == FriendData.E_FRIEND_STATUS.NEW`. Enum naming is changing across the project. `ShopData.E_RESTRICTION_STATUS.NONE` becomes `INVALID`, and the `ZENNEDEX*` UI types become `KTUI*`. The friend status now looks like a standalone `E_FRIEND_STATUS` whose "no relationship" value is `INVALID`, so the nested reference and `NEW` no longer fit.

I can't simply swap `NEW` for `INVALID`. `OTHER_FRIEND_MARGIN` probably also means a request is allowed, so the condition has to accept both values. Before committing to that, I still need to check how the server assigns `OTHER_FRIEND_MARGIN`. I'll also check whether other screens still use the old nested enum.

A test should run a search result through each status value. It should pin that `FriendApply` is shown and the prompt is set for exactly `INVALID` and `OTHER_FRIEND_MARGIN`, and for no other status.